The code that swaps the tilt and touch control buttons between their orange and blue sprites is needlessly roundabout. It does the same lookups in the control-switching methods and again when the pause screen opens. Each time, it fetches the Button component from an object that is already a Button, then fetches the Image from an object that is already an Image. I'd like these sprite assignments simplified. The highlighting must look and behave exactly as it does now, but the code should be easier to read and do less redundant work on each call.

TiltOption and TouchOption are used directly as Buttons elsewhere in the class: their enabled flag is toggled. Even so, every sprite swap first calls GetComponent<Button>() on them. That probably just returns the same component. It then takes the button's image and calls GetComponent<Image>() on that, which also probably hands back the same Image, since it already is one. This happens in four places: the touch-switching method, Switch_To_Tilt, and both branches of the pause setup that checks saveData.Instance.mData.controlType against TOUCH. The chained lookups add nothing but noise and a few component searches each time.

I'll assign the sprite straight through each button's image property, as in TiltOption.image.sprite = OrangeButton. The other option would be to cache the Image references in fields. That adds state to keep in sync for no real benefit, because image is already a cheap property on the Selectable. Behaviour should not change. The one edge case is a button whose target graphic is unset. Before, that would throw on the GetComponent call, and now it throws on the sprite assignment, so it fails the same way. The declared types of TiltOption and TouchOption are worth a quick check to confirm they are Buttons. A test or manual check should confirm that each control mode still shows the same orange and blue pairing, both when switching controls and when opening the pause screen.